A stopped axis can start moving again when the per-tick velocity change is applied. If an axis's velocity is exactly zero, adding the delta gives it a new nonzero speed. Once an axis has come to rest, it should stay at zero speed and not be pushed into motion in either direction.

Right now the update sets an axis velocity to 0 when the axis is disabled or when adding deltaXVel or deltaYVel would flip the sign. Otherwise it adds the delta. The sign checks only fire when the velocity is strictly positive or strictly negative. So when _velocity.X or _velocity.Y is exactly 0, neither check applies and the delta is added, which starts the axis moving. That goes against the comment's intent that a speed changing sign is clamped to 0. Starting from rest is effectively such a change.

The fix is to add a zero-velocity check to the existing clamp condition for each axis. This keeps one path that writes 0, rather than adding a separate branch that leaves the velocity alone. X and Y need the same edit. Tests should check that a zero velocity stays zero with a positive or a negative delta on each axis. They should also check that nonzero velocities still decelerate normally and still clamp at a sign crossing.